When the current activity reaches the Failed state, the variant sequence in the import plugin stops early and reports Status as Interrupted, the same as a user cancellation. A failure should no longer end the sequence or be reported as an interruption. Only an explicit cancellation should.

The enumeration loop over argVariantsCount checks currentActivity.State before each item. If the state is Cancelled or Failed, it sets Status to ProcessStatus.Interrupted and yield-breaks. Treating Failed the same as Cancelled makes callers see an interruption where the real cause is a failure. It also cuts off the remaining variants, which probably should still be produced or be handled as a failure somewhere else. I'll narrow the condition to ActivityState.Cancelled alone. I'll also update the summary comment so it no longer says a Failed state interrupts the sequence.

Status is still written only during enumeration, so the comment's caveat stays true. Consumers that relied on Interrupted for failures still need a look. With this change, a Failed activity lets the loop run through every variant. Tests should cover three cases. With a Cancelled activity, enumeration stops and Status becomes Interrupted. With a Failed activity, every item is yielded and Status is not Interrupted. A state that changes to Cancelled partway through stops the sequence at that item.